The pool test suite has no coverage for linking one object to follow another, such as a trail that tracks a weapon. Add a test showing that a linked object snaps to its master immediately, keeps following it each engine step, and stops following once it is deactivated, so the following mechanism cannot regress unnoticed.

The existing tests cover borrowing and returning helper and dummy objects, including a dummy that keeps its position when a hero moves across an EngineLoop.Step. Nothing checks the link feature, where NodeLinkManager.LinkObject ties a slave object to a master. That feature needs three checks. The slave is placed at the master's position as soon as it is linked. It follows the master after a step. The link shuts off when the slave goes inactive. The last one matters most, because a master that keeps driving a hidden, possibly pooled object would move it unexpectedly.

I'm adding one test to this class rather than starting a new file, and I'm widening the header comment to say so. The test resets EngineLoop first. It links a "weapon" to a "trail", moves the master and steps. It then deactivates the slave and checks that the master's NodeLinkMaster component is disabled. Finally it moves the master again, steps, and confirms the slave stays where it was. I still need to confirm that NodeLinkMaster is the component LinkObject adds and that deactivation disables it synchronously.